The country enum in the playlist code marks each member with the COM interop Guid attribute, spelled out in full. The channel library now builds one group per country and per category, and each group needs a stable id taken from that member's Guid, read as a real Guid rather than a string. The country enum and the category enums should all carry their per-member Guids in the form that lookup reads. Every existing Guid value must stay exactly as it is, because group ids must not change from run to run.

Today every member of the country enum, from Empty = 0 through UAE = 46, has three attributes: a LocalizedDescription key, a Russian Description fallback, and System.Runtime.InteropServices.GuidAttribute holding a hard-coded Guid string. The interop attribute is written with its full namespace each time. Its Value is a string, and the attribute exists for COM type identity, not for tagging enum fields.

The new group code in ChannelLibrary.GetGroup reflects over the enum field and asks for GuidAttribute by its short name. It then uses guid.Value in a conditional next to Guid.NewGuid(), so Value has to be a Guid there. The interop attribute cannot satisfy that. The short name most likely resolves to a project attribute whose Value is typed as a Guid, and the enums have to be tagged with that same attribute. If they were not, GetCustomAttribute would find nothing and every group would get a fresh random Guid.

I am dropping the namespace qualifier on all 47 members so the short GuidAttribute resolves the same way it does in the library. I considered two other ways. One is to keep the interop attribute and parse its string in the library with new Guid(...). That keeps a COM attribute in a role it was never meant for, and it pushes parsing and error handling into every reader. The other is to keep the full qualification and change only the reader, which fails because the library would then look for a type the enums do not carry. The category enum is being changed the same way, and the video category enum probably needs it too, since GetGroupPath pulls both audio and video categories.

The edge cases come from name resolution and fallback. If this file, or another file that relies on the short name, imports System.Runtime.InteropServices alongside the namespace that defines the project attribute, the short GuidAttribute becomes ambiguous, or it quietly binds to the interop type. I need to check the usings at the top of each enum file. The Guid strings themselves must stay character for character the same. They already look like valid Guids, but a typed attribute constructor will probably parse them when the attribute is read, so a malformed one would fail at reflection time, not at compile time. A member left without the attribute does not throw; it falls back to Guid.NewGuid(), which makes its group id unstable across runs. That failure is silent, so I want it covered by a test. The Empty member is a real group too, and it keeps its own Guid.

Beyond this file, every enum that feeds GetGroupPath has to move to the same attribute. Those are the countries, the audio categories, and probably the video categories. I also need to look for any other reader that still calls GetCustomAttribute with the interop type, or that treats Value as a string, and update it. The LocalizedDescription and Description attributes stay as they are.

A test should walk every member of each of these enums by reflection. It should check that each member resolves the project attribute with a non-empty Guid and that the Guids are distinct within an enum. It should also check that selected members keep their known values, for example Russia staying f7652bcc-4a4e-4657-8aff-837c9bc9a638 and UAE staying 6aae40a4-9f95-401d-81d2-42b94189a46e. A second test should build groups through the library and confirm that the group for a member has that member's Guid as its id, and that the id is the same across two separate ChannelLibrary instances.